The hero book's carousel never shows the first hero's name, kind, description or skills when it opens. The centring component reports a centred child only when that child changes. So a caller that subscribes and then recentres on a child already in the middle gets no callback. Every centring pass should report the child it centres on.

Right now MyCenterOnChild keeps the last reported child in mCenteredObject. It fires onCenteredObjectChanged only when the closest child differs from it. That works for a grid that is already listened to. But the hero book scene adds MyCenterOnChild to the grid and then places its items. Probably the book script only hooks the callback afterwards and asks for a Recenter. By then the first centring pass may already have recorded the hero as centred, so the second pass sees no change and stays silent, leaving the labels empty. Resetting the cache when the delegate is assigned would need a property instead of a public field, so I'd rather drop the cache entirely and invoke the callback on every pass, with null when no child is closest.

The cost is that listeners now hear repeats of the same child. Whether each handler is idempotent still needs a look, because the book's handler refills labels and skills. The summary comment should describe the new contract. A test should subscribe after an initial centre, call Recenter, and expect exactly one callback carrying the middle child. It should also check that an empty grid reports null.